On the settings page, a result message from an earlier postback (password, profile or icon) keeps showing on later requests. The message for the profile save is never cleared at all. Each request should show only the result of the action just taken.

Right now `message` and `messageIcon` are emptied during the control setup step, in the same method that wires the button click handlers. That runs before view state is loaded. On a postback, view state then puts the old text back, so the clearing does nothing, and a stale "saved" message shows up again. `messageProfile` is never cleared at all. I'll move the clearing into `OnLoad`, after `base.OnLoad`. By then view state has been restored, and the click handlers still run later in the page cycle, so they can set a fresh message. I'll clear all three labels there.

Disabling view state on the labels would also work. I prefer this way because it keeps the fix in one place and matches the existing comment about the email box in `OnLoad`. A test should save the profile, then do an unrelated postback, and check that no message remains. It should also check that a save still shows its result.